When switching the displayed control in this form, an exception raised partway through leaves screen redraw frozen and the wait cursor stuck. The application then looks hung. Redraw and the normal cursor should always come back, whether the switch succeeds or fails.

The method sets the wait cursor and calls Win32.LockWindowUpdate(this) before it disposes the old ControleAtual, docks the new one, and rebuilds the configuration menu through AdicionaMenuConfiguracao and radarCommandList.SetCommandsGrid. Only at the very end does it restore Cursors.Default and call Win32.UnlockWindowUpdate. The existing comment already admits the weakness: if anything in between throws, neither line runs, so the window stays locked and the cursor stays busy.

I'll wrap everything after the lock call in try and move the cursor reset and the unlock into finally. That way the cleanup runs on every exit path, and the exception still propagates unchanged. I'm not catching or swallowing the exception here, because the failure should stay visible to callers. The lock stays outside the try, since there is no redraw lock to undo if the lock call itself fails. I'll update the comment to match. A test should force an exception during the swap and then check that the cursor is Default and that the window redraws again.